When the dance field effect of a disco building is removed directly instead of ending on its own, the disco music keeps playing, because the music state it pushed is never popped. It should stop then too. The exception is while a new town is loading, since that town's mode has already set its own music.

In the removal path for the disco's dance field, I unsubscribe OnDanceWorldEffectEnded from EffectEnded before calling RemoveEffect on mWorldEffectManager. That is deliberate, but the handler is what pops the music state, and the existing comment even notes that the pop does not happen here. So on this path the pushed disco music stays on the stack and leaks. I'll keep the unsubscribe, so the handler's other work doesn't run mid-removal, and call SundownAudioManager.Instance.PopMusicState() right after clearing mDanceFieldWorldEffect. The pop sits inside the null check, so it only happens when an effect existed and presumably pushed music.

The edge case is deserialization. If mWorld.IsDeserializing is true, a new town is loading and its mode has already set its own music. Popping then would remove the wrong state, so I skip it. I'll update the comment to say the pop now happens here. Tests should cover two cases. Removing an active dance field in normal play should pop exactly once. Removing it during deserialization should leave the music stack untouched. Double pops need no test, because the handler is detached.